The chat control's view model still calls copilot model members under their old names: saving state, signing out, creating or adding sessions. The model now has a clearer session API. The view model should use it so that leaving chat, opening the chat list, starting a new session and signing out keep working.

Today the chat control view model does four things through the copilot model. Before switching to the licence view it calls ActiveSession?.SaveState(). SignOut calls SignOut(). The show-chat-list handler saves the session, then calls CreateSession() and switches to ChatListView. The new-session handler calls AddSession(). The model's API is being reworked to session-oriented names, and other callers already use them: ChatMessengerViewModel calls StartNewSessionAsync, the licence-loss handler calls SignOutAsync, and login clears the history with ClearActiveSession. This file has to follow. Save replaces SaveState. Opening the chat list should clear the active session rather than create one, which fits better, since the user is leaving the session to pick another.

SignOutAsync and StartNewSessionAsync probably return tasks. These command handlers and SignOut are void, so I keep them synchronous and call without awaiting, as the licence-loss handler does. The null-conditional on ActiveSession stays, so there is no failure when no session exists. A test should check that opening the chat list saves the active session, clears it, and then shows ChatListView. It should also check that the new-session command starts a fresh session and that sign-out reaches the model.